The LED board in the all-in-one machine does not keep its base display. Right after startup all four windows are cleared. When a switch-mode-2 message expires, every window is cleared instead of just its own. The wanted behavior is that the base display appears at startup and stays on the board. A mode-2 message should return only its own window to its base line. Without this the board goes blank in normal use.

Today Start sends the four base lines and the welcome audio, then calls OriginState(), which clears all four windows. In Run, when a switchMode 2 message reaches its delay, OriginState() clears every window, not just the one that showed the message. Run is also started even when setup threw and ins became null. The queues stay null in that case, so Run logs an exception for every window on every pass. My plan is to keep the four base strings in a baseDisplay table. Start will play them from that table, and OriginState will redraw the base display instead of clearing. OriginState will also take a window id, so mode 2 can restore only displayedMsg[i].winID. Run will start only when ins is not null.

The board test should call DispForAWhile(1, "暂停服务", 1, 2, "") and wait past the delay. It should then check that "窗口1 Static：蓝鲸泊车" comes after the dynamic line, and that neither window 0 nor window 1 is cleared. The startup test should wait for the welcome audio, then check that the base line is sent and that no "清屏" appears.